The export form's background workers touch window controls directly from worker threads. They set the cursor there, and they read the date pickers to build the output file name. When a worker fails, the form's controls are not re-enabled. These bugs stay hidden because WinForms cross-thread checking is off by default. A test should be able to switch that checking on and catch any such access. Tests should also be able to adjust the import parameters before the window opens.

The test harness `Okno` builds `Parametry_importu` from the stored settings file and overrides only `sciezka_zapisu` before saving. Tests have no way to change other fields. I'll add an optional `Action<Parametry_importu>` parameter that runs after the path override and before `save`. A callback fits better here than growing the constructor's parameter list. To let a test flip `Control.CheckForIllegalCrossThreadCalls` to true, the harness has to capture the current value when it is constructed and restore it in `Dispose`. Otherwise that static setting would leak into every later test. I restore it next to the existing `SynchronizationContext` restore, before the folder is deleted.

On the form side, the `DoWork` handlers marshal their cursor changes through `Invoke`. The file name is built from `args.From`/`args.To` rather than `dtpFrom`/`dtpTo`. The completed handlers re-enable the controls on error, and `highestPercentageReached` is reset for each run. The renamed ZAK test turns the check on inside `using`, so the restore in `Dispose` has to hold. The test should pin down that the whole run finishes without a cross-thread exception and still produces ZAKF/ZAKR.